The owner listing in the advertise persistence repository ignores what the caller asks for. The search text, the status filter and the cancellation token passed to GetAllAsync are all dropped, so every owner comes back and the query cannot be cancelled. Error handling is also inconsistent. The other list method and GetAsync log failures and then return partial results, an empty list or null, so callers cannot tell a failure from "nothing found". The listing should honour status, search on the owner's full name and the token, and every one of these methods should surface errors.

Today the public GetAllAsync(search, token, status, tranName) calls sp_AdvOwner_SelectAll with no parameters and a default token, and reads rows without a token. Its summary even admits that search, token and status go nowhere. Callers that filter by active status or type a name into a search box therefore get the whole table, and cancelling a request has no effect until the reader finishes. The overriding list method further down catches every non-cancellation exception, logs it and lets execution fall through. The caller then receives whatever rows were read before the failure. GetAsync does something similar and returns null from its catch, so null means either "not found" or "broke".

For status, I build a SqlParameter list with "@st" only when status has a value and pass null otherwise, so the unfiltered call keeps working exactly as now. This assumes the procedure accepts an optional @st parameter, which I still need to confirm in the procedure definition. For search, the procedure probably has no name parameter. Rather than change it, I filter in memory after the reader closes, matching when Name + " " + Family contains the search text. A blank or whitespace-only search skips the filter. string.Contains is ordinal and case-sensitive, so "ali" does not match "Ali". I accept that for now, but it is worth noting. I pass the token to both ExecuteReaderAsync and ReadAsync, so cancellation reaches the existing OperationCanceledException handling.

For errors, I replace the swallow in the other list method and the return b = null in GetAsync with a rethrow after logging. The finally blocks still run, so the context is disposed on the error path. GetAsync then returns null only when no row matches. I update the summaries and comments to say this. Callers of these methods that relied on getting an empty list or null after a failure now see exceptions, and I need to check them, probably in the service layer, to make sure they handle exceptions or let them bubble up.

Tests should cover several cases. A null status sends no parameters. True and false each send "@st". A search on the full name, including a space between first name and family, narrows the results, and a whitespace search does not. A token that is already cancelled leads to cancellation instead of a full list. A failing reader in either list method, or in GetAsync, throws instead of returning partial results or null.